The UI tests reach into private controls and handlers through two separate helper classes that overlap. This file uses one and other tests use the other. I want every test to go through a single shared helper, so the reflection code lives in one place and behaves the same everywhere.

This test gets `childListView` from `main.childDir` with `Reach.Get`. It simulates a sort by calling the private `childListView_ColumnClick` through `Reach.Call`, passing the list and a `ColumnClickEventArgs`. Other tests do the same kind of work through `Ui.Get`, `Ui.Click` and `Ui.Call`. So there are two copies of the same reflection plumbing, and they may differ in how they invoke methods and surface errors. I'm folding everything into the one helper that already has `Get` and `Click`. It gains a general `Call`. When no arguments are given and the handler takes two parameters, `Call` passes a null sender and `EventArgs.Empty`. It also rethrows the inner exception of a `TargetInvocationException`, so a failure inside a handler shows its real cause.

Here I pass explicit arguments, so the defaulting doesn't apply and the column-click call behaves as before. Every `Reach` and `Ui` reference in the test project has to move over. The old classes then probably go, and the build will catch any caller I miss. This test should keep pinning the initial name column order and the reordering after each column click.